Credit card charge imports from QuickBooks go wrong on machines whose regional settings use a comma as the decimal separator. QuickBooks sends amounts, exchange rates, quantities and costs with a period as the separator, but we read them according to the PC's locale. A value like 12.50 can then be read as a very different number, or the whole load can fail. Every numeric field on a charge, at header level and on expense, item and group lines, should read the same way on any Windows locale. Our existing comments about current-culture parsing should be corrected too.

Each numeric field in this credit card charge parser goes through `Convert.ToDecimal` on the node's `InnerText` with no format provider. That means the thread's current culture is used. At header level this covers Amount, ExchangeRate and AmountInHomeCurrency. On expense lines it covers the line Amount. On item lines and on group lines it covers Quantity, Cost and Amount. The comment above the header Amount already says this: parsing uses the current culture and throws on text it cannot parse.

The text comes from QuickBooks XML, and QuickBooks writes decimals with a period whatever the user's regional settings are. On a machine set to something like German or French, the period is the group separator or is not recognised. So "12.50" can be misread as a much larger number, or the parse can fail. A misread is worse than a failure because it goes unnoticed. A failure is bad enough: with no fallback for amounts, one failed parse ends the whole load. The fix is to make the parse independent of the machine by passing `CultureInfo.InvariantCulture`, since invariant formatting matches what QuickBooks emits.

I could instead set the thread culture to invariant around the load. That would also change how anything else on the thread formats dates and numbers for display, and it is easy to forget to restore. I could also switch to `decimal.TryParse` with a default. That changes the error behaviour, and that is a separate decision from which culture to read with. Passing the provider at each call keeps the fix narrow and visible. The behaviour when text truly cannot be parsed stays as it is now: it still throws. Only the header Amount comment needs a change, from "current culture" to "invariant culture". The rest of that comment stays accurate.

The same pattern repeats across the other credit card charge parsers. Each needs the same treatment so a charge reads identically whichever path loads it. In this file I need to check whether `System.Globalization` is already imported. If it is not, I add the using or fully qualify the name. It is also worth a look at whether other numeric reads, such as dates or other list types, have the same locale dependence, but that is beyond this task.

Edge cases to consider. Negative amounts like "-12.50" must still parse, and the invariant culture handles a leading minus. Exchange rates may carry many decimal places, which decimal can hold. Empty elements threw before and still will. On an en-US machine nothing changes, because en-US and invariant agree on separators. If a field could ever include a thousands separator, the invariant culture would accept a comma there. I don't expect QuickBooks to send one, but that is an assumption.

A test should load a sample charge XML while the current culture is set to one with a comma separator, such as de-DE. It should assert exact decimal values for every field touched: header Amount, ExchangeRate, AmountInHomeCurrency, ExpAmount, item Quantity, Cost and ItemAmount, and group-line Quantity, Cost and Amount. It should run the same under en-US and get identical results, and include one negative amount. The test must restore the original culture afterwards so it does not leak into other tests.